The scene setup code still creates UI objects and an audio source that the game no longer uses: a background panel, a pirate panel, a "more games" label, a restart button on the first game screen, and a separate ambience audio source on the camera. This clutters the built scene and its hierarchy. The setup should build only what the game still uses. Everything else should keep working as it does now.

The static Scene setup builds the UI hierarchy under `ui` through helpers like `Screen`, `Label` and `Child` and assigns the results to fields on `m`. It also attaches components to the camera. Right now it creates `_BGPanel` and `_PiratePanel` under `ui`, the "MoreGames Label" under `_MainMenu`, and a "Restart Button" `UIButton` under `_GameScreen1`. It also adds an extra `AudioSource` as `_AmbienceSource`. Those features are being dropped, so the cleanest fix is to stop creating these objects at all. Hiding them after they are built would leave dead nodes in the scene.

These are assignments to fields on another type, so the fields themselves, and any code that reads them, probably need a look. If something still touches `_AmbienceSource` or `_RestartLevel`, it will now get null, unless those members are removed too. Ordering matters for the camera: `_SFXSource` comes from `GetComponent`, and `_MusicAudioSource` is still added. So after this the camera holds one fewer added `AudioSource`, and any lookup that counts or indexes audio sources is worth checking. A test should build the scene and check two things. First, the dropped objects are absent. Second, the remaining screens, labels, the sound button, and the music source with volume 0 are still wired.